Steam achievements and stats stay disabled after entering a singleplayer world. The main menu turns them off, but nothing turns them back on when a world finishes loading, so players cannot earn achievements. Entering a world should re-enable them, and returning to the main menu should disable them again.

The main menu sets GameManager.WorldContext.AreAchievementsDisabled, and nothing on the world-loading path clears it. The natural place is OnFirstPersonLoaded in the connection screen, where connectionState becomes Done and, if the player body exists and a position was received, the body is placed at the received position. Clearing the flag there means it flips only once the first-person scene is actually up, not earlier while connecting, and only when that callback runs. I'm not setting it per player spawn, since a world is the unit that enables stats. The disable on return presumably already happens when the main menu loads, so I probably don't need to touch that side, though I should confirm it.

For testing, the existing singleplayer connection test is the right spot. Right after EnterSingleplayerWorld it should assert that AreAchievementsDisabled is false. After ReloadToMainMenuCleanly it should assert the flag is true again. That pins down both directions of the transition in one round trip.